The P6 EPPM environment overrides always go into the fixed default working folder. There is no way for a caller or an installer to point them somewhere else, such as a custom or test location. Callers should be able to choose the folder. When they don't, the current default should still apply.

Right now GetWorkingFolderFullPath always starts from Constants.WorkingFolder. It then builds the full path, and the comment there says that is usually under CommonApplicationData, C:\ProgramData\Alvirex\P6EPPM. Nothing on the instance can change that starting point, so every caller ends up with the same folder. I want a settable WorkingFolder property on the object. The method uses it when it holds a value and falls back to Constants.WorkingFolder when it is null or empty. A plain property keeps existing callers unchanged, so I prefer it over a new method overload or a change to the constant.

An empty string must count as unset, not as a real path, so the check is IsNullOrEmpty and not just a null check. The rest of the method should handle the chosen value the same way it handles the default. I still need to check whether that path-building logic also suits relative or absolute custom paths. The unused DRANOZA.Alvirex.Data using can go while I'm in this file. A test should cover three cases: unset or empty still gives the current default path, a supplied folder is used, and the override file name stays as it is.